In the emitter list parser, the running offset for earlier emitters' colour lines is held in a variable called `virt`. The name says nothing about its purpose, so readers must decode the indexing arithmetic. It should have a self-explanatory name. Parsing behaviour must not change.

The parser walks a flat list of lines. Each emitter takes 41 fixed lines plus a variable number of colour lines. The start of emitter i is computed as (i * 41) + 1 plus `virt`. `virt` starts at 0 and grows by `colorCount` after each emitter's colour block is consumed. So it really is the total number of colour lines belonging to earlier emitters. The name `virt` hides that, and the comment above the index calculation has to explain it. I'll rename it to `earlierColorLines`, which states the meaning directly. I'll rewrite that comment to say it counts the colour lines of earlier emitters, keeping the worked example of 41+1+2 = 44 with the first field at 45.

This is a pure rename. The initial value, the addition of `colorCount`, and the index formula all stay the same. The rename should cover every use in the method. If any existing test feeds a multi-emitter list with differing colour counts, it should pass unchanged. Such a test is worth having, because it checks that the second emitter's fields are still read from the shifted positions.